The animated number in the booth window can only run a single eased move from one value to another. Effects that pass through several values, such as a pop that overshoots and settles back, must be built from separate animations and are awkward to time.

I want the number's animations to be able to step through several values within one duration, all using the same ease as the existing moves.

The file's long list of unused `using` directives should also go, so it only names what it actually uses.

The number animation currently sets up a `CubicEase` with `EaseOut` and a small local `Lin` helper. `Lin` builds a `DoubleAnimation` from one value to another over a given number of milliseconds. `Scale` then applies any `AnimationTimeline` to the `ScaleTransform`'s X property, and probably Y as well. That covers a single eased move. A multi-stage motion would mean chaining several `DoubleAnimation`s with begin times, or building a storyboard, which is fiddly to keep in sync across both scale axes.

I'll add a second local helper next to `Lin`. It takes a total duration in milliseconds and a set of (fraction, value) pairs. It returns a `DoubleAnimationUsingKeyFrames` made of `EasingDoubleKeyFrame`s placed with `KeyTime.FromPercent` and sharing the same `ease`. Because it is still a single `AnimationTimeline`, it fits straight into `Scale` and `BeginAnimation` with no other plumbing.

Some edge cases matter. Fractions are 0..1, not 0..100. If the first frame isn't at 0, WPF interpolates from the property's current value. The ease applies to each segment between neighbouring frames, not to the whole run. Call sites that should use the helper still need updating.

The using cleanup leaves only the WPF, IO, Globalization, Screens, Runtime and Threading namespaces. It also drops `using System;` while `Math` and `TimeSpan` are still used, so this probably relies on the project's implicit global usings. A build is the real check.

Tests should pin down that the helper's duration equals the given milliseconds. They should also check that each pair becomes one easing keyframe with the right percent key time and value.